The gameplay controller is hard to read and review. Its locals carry meaningless names such as num, num2, flag, flag2, text and modifiedValue. Character attributes are looked up by bare numeric indices, so it is unclear which one is HP, mana, damage or critical. Several conditions use double negations, and there are redundant casts. This makes the HP/mana bar, combo bonus, skill swipe, gold drop and camera shake logic easy to misread when changing it. Please make this class readable without changing any gameplay behaviour. Bar thresholds, bonuses, gold ranges, swipe direction and camera movement must all stay exactly as they are.

This class mixes UI refresh, combo bonuses, touch handling for skills, item pickup, result screens and camera animation. Many locals are called num, num2, flag or modifiedValue. In RefreshHPMPBar, attributes[1] and attributes[2] give the maximum HP and mana. The combo handler and its reset write comboValue into attributes[0] and attributes[4]. Heal and mana restore clamp against attributes[1] and attributes[2]. A reader has to hold a mental table of which index means what, and that is the real hazard: one wrong digit silently buffs the wrong stat.

My plan is a pure readability pass. I will replace the indices with the named attribute members of BelviriaAttribute: HP for 1, MP for 2, ATK for 0 and CRIT for 4. I still need to open that type and confirm those members really hold those values. I also need to confirm that the indexer on attributes accepts them without a cast. If they are enum members and attributes is a plain array, this will not compile without an int conversion. The locals get names that say what they hold: maxHP, maxMana, hpRatio, damageBonus, critBonus, lapTime, isSpecialSkill, skillUsed, swipeDistance, rotateDirection, baseGold, gold, shakeY and poolObject. The alternative is to add comments beside the indices. That leaves the numbers in place, and the comments drift, so named members are better.

Some of the simplifications need care because they touch semantics. The double negations become direct comparisons. !(evt.Selection != null) becomes evt.Selection == null, !(curTouchSKill == null) becomes curTouchSKill != null, and !(instance == null) becomes instance != null. For Unity objects the overloaded == and != stay consistent, so destroyed objects still compare as null either way. In CheckPortal, !(GetState() != "run") becomes GetState() == "run", which is plain string equality. The ternary for rotateDirection is rewritten from !(dx > 0) ? 1 : -1 to dx > 0 ? -1 : 1. A dx of exactly zero still gives 1.

Dropping the casts must not change arithmetic. Dividing a float by an int still promotes to float, so (float)lastCurHP / maxHP and (float)lastCurAdd / expToLevel keep their results. goldObtained * 0.143f is already float arithmetic before the int truncation. baseGold * 0.4f and baseGold * 1.7f still select the float overload of Random.Range. The camera shake term Random.Range(1, 1) uses the int overload and is added to a float, so shakeY keeps the same value. I am deliberately not touching that odd range here. In the touch-down and item-drop code I inline a single-use local for the skill block component and for CheckDroppedItemsLeft. Neither expression has extra side effects from being evaluated in place.

Nothing else should need to change, since the public signatures of ShowUI, UseResurrection, StageSuccess and the rest stay the same. The misspelled statiscticValue and curTouchSKill are left alone to keep the change focused. Renaming curTouchSKill would also reach beyond locals.

For tests, the HP bar should still turn red at a ratio of 0.2 or below and yellow at 0.4 or below. A combo of 50 should give +5 damage and +2 critical and show "+5 Damage\n+2 Critical". Resetting the combo should zero both bonuses. Healing above maximum HP or mana should clamp to the maximum. Gold for type 3 should fall between 0.4 and 1.7 times double the base, and for type 0 between 0.4 and 1.7 times triple the base. A rightward swipe past minRangeToRotate should rotate by -1 and a leftward one by 1. A short tap while dead should only fire for special skills.